Saving the admin settings breaks when no default Cloud view or no default Integration view has been picked. The save stops partway: an error message appears, the settings saved before that point stay written, and none of the ones after it are saved. The admin is left with a half-saved configuration and no clear reason why. Saving should finish whether or not a default view is chosen in either box. An unchosen view should be stored as an empty value, and every other setting should still be written.

The save routine writes each setting with its own UPDATE or INSERT, chosen by whether a row already exists. For DefaultCloudView and DefaultIntegrationView it builds the value from cbCloudDefaultView.SelectedItem.ToString and cbIntegrationDefaultView.SelectedItem.ToString, doubling any single quote with Replace. When a combo box has no selection, SelectedItem is Nothing and calling .ToString on it throws a NullReferenceException. The comment above the statement says what follows: the catch shows the message, but nothing resets the writes already made, so the stored configuration ends up partly new and partly old.

The root cause is that the value is read with a member call on a reference that can be Nothing. I want the empty selection to become an ordinary value, not an exception. CStr(Nothing) gives Nothing, and concatenating Nothing into the statement adds an empty string. Passing CStr(SelectedItem) to Replace keeps the quote doubling and leaves the rest of each statement untouched. The setting then gets an empty value and the routine carries on to the remaining settings. Because the empty case no longer throws, I can drop the comment that describes the failure.

I considered two other options. One is to wrap each block in an If SelectedItem IsNot Nothing check and skip the write. But that would leave a previously stored view in place even after the admin cleared the box, so the screen and the stored data would disagree. The other is to make the whole save transactional, but that is a much larger rework of a routine that runs many separate commands. Writing an empty string matches what the admin actually chose. I need to check that the load path, and anything that consumes DefaultCloudView or DefaultIntegrationView, treats an empty value as "no default" and does not fail on it.

One edge case is the item type. If the combo boxes hold plain strings, CStr returns them unchanged. If they ever hold objects that are not strings, CStr may throw an InvalidCastException, which .ToString would not have done. So I need to confirm how the boxes are filled. A value containing an apostrophe must still come out with the quote doubled. An empty value should give the same result as an explicitly empty string.

The fix belongs in all four statements: the UPDATE and INSERT branches for both views. It is also worth checking the rest of the save routine for other SelectedItem.ToString calls with the same weakness. A test should save with neither box selected, then with only one selected. In each case it should assert that no error is shown, that the unselected setting is stored as an empty string, and that settings written after the view settings are updated too. Further checks are that a view name with an apostrophe is stored intact, and that an existing row is updated rather than duplicated.